The walk tests do not cover visiting a house. Add a test where a player enters their own house through its door, ends up indoors in the house's interior, and leaves again through the interior's exit warp back to the town. The goal is to catch regressions in the house-visit round trip.

The WalkTests class already enters the town as a character and drives frames until the UI returns to UIState.Normal, but nothing exercises a house. I want a test that uses Enter(5201, "Mina"), takes DataManager.Instance.GetHouse(), and calls SceneHelper.VisitHouse(). Loading takes several frames, so I can't assert straight away. Town.RunFrames has to wait until three things hold: a Warp exists in the scene, WidgetManager's sceneFXState is no longer Play, and the UI is Normal. Then I can check that IsOutdoor() is false and that the world scene's InteriorID equals house.InteriorId. Calling OnWarp on that warp should bring the player back outdoors.

The fixture data matters here. Houses need BundleNumber -1 so their art comes from the unnumbered bundles. They also need a default wallpaper (49001) and linoleum (49002) when they have none of their own, and those two need Furniture and L10N records. Without that, the interior probably fails to dress itself and the wait never settles.